The tagged remark built by Remarks() writes the gateway's numeric value in the G field rather than the record's Sid. When Load reads the text back, Sid comes out as the gateway number instead of the value that was stored. The Sid should survive this round trip.

Remarks() currently builds "[R:…|G:{(int)Gateway:0000}|D:…|H:…]". The prefix before the colon already carries the gateway name. The existing test shows that Load fills Sid from the G field: it expects a Sid of 2 after loading a DiApi remark, so the G slot holds the gateway enum value. The real Sid is never written, and any record whose Sid differs from the gateway value loses it on the way back. The fix is to format Sid into G with the same four-digit padding, so the layout that Load parses stays as it is. The doc comment needs to say G is the Sid padded to four.

I am leaving Load alone. Changing the parser to read Sid from somewhere else would break the existing remark format. Gateway is still recovered from the prefix, so the round-trip test should still see DiApi. The test should use a distinctive Sid such as 5, expect G:0005, and check that Load returns 5 rather than the gateway value. How a Sid above 9999 looks in G, and whether Load accepts it, still needs a look.